The generated proto bean file under the dbbeans4proto namespace still imports net.telderix.common.proto in several namespace blocks. That namespace is going away or is no longer used here, so the file breaks the build or triggers unused-using warnings. It needs to compile cleanly without that dependency.

This file declares the same namespace, net.telderix.gecaoshoulie.mgameproto.dbbeans4proto, in several separate blocks, starting with the TassistantStar4Proto region. Each block has its own using directives. Four of those blocks import net.telderix.common.proto next to net.telderix.common.util, System.IO and ProtoBuf. Other files in this same change probably move or remove that namespace. Once it is gone, every using that names it becomes a compile error, and the bean types here don't seem to need anything from it.

The fix is to drop that one using from each block and keep everything else. I don't want to alias or redirect it to another namespace, because nothing in the file appears to reference its types. I still need to check that no unqualified type in these classes came from net.telderix.common.proto. If one did, it would need a new home. Scanning the file for other blocks with the same import is worthwhile too. The test is a clean compile of the assembly plus a round-trip of a proto bean.